After a restart, the SelviTixStudio and HitModule tests reopen a saved client the same way. Each one builds its own client-selector answer and runs the new-patient command. The test harness should offer a single way to pick a client by search text, so these tests stay short and consistent.

Right now two tests each set studio.Dialogs.Answer to a lambda. The lambda casts the dialog to ClientSelectorViewModel, sets FilterText to "jane", calls StudioStart.WaitFor until Clients.Count is 1, selects the single client and returns ButtonType.OK. Each test then executes main.SelectNewPatientCommand. It is the same ritual copied twice, and neither copy restores the previous Answer afterwards. I'll move this into the studio shim as a method that takes the search string. The shim already swaps Dialogs.Answer temporarily and puts it back, so this method should do the same: keep the old answer, install the selector lambda, run Main.SelectNewPatientCommand, then restore. WaitFor lives on the shim itself, so I'll call it directly.

One edge case: if the search matches zero clients or several, WaitFor gives up and Single throws, which fails the test. That is what I want. Both call sites shrink to studio.FindClient("jane"), and their existing assertions on SelectedClient and the reloaded HIT data keep checking the result.